Several comments in the edit view's play-layout code describe the layout wrongly. One says the outer bands are narrowed when they are actually moved. One gives the wrong width for the rain performers' band and the wrong per-slot spacing. Another says a temporary shift is undone "two lines later" when it is not. Anyone tuning positions from these comments gets misled, so they should match what the code really does.

In InitPlay, and again in the one-time isActivate branch, the code adds 25 to both left_rain and right_rain and subtracts 25 from both left_snow and right_snow. Because each pair moves by the same amount in the same direction, each band keeps its width and only moves. The comment calls this narrowing, which is wrong, so I'll describe it as a shift toward the centre. In the isActivate branch, the comment says the shift is undone two lines later. But the shifted bounds are used to place m_clouds[0], and the restore comes only after the clouds are placed. I'll say exactly that instead of giving a line count, which would go stale again the moment anything is added.

The performer spacing comment claims a 145-wide band and 18.125 per half slot. currentWidth is (right_rain - left_rain) divided by twice m_rain_perform.Length, measured after right_rain -= 30, and the shift leaves that width unchanged. I need to confirm that this width is 170 in the current setup, which gives 170 / 8 = 21.25 for four performers, and write those numbers. This is a comment-only fix. No behaviour changes, so there is nothing new to test. The check is simply that the stated figures agree with the bound values the project actually uses.